The formula-token evaluation entry point, AddSubscriber, takes as its first argument a value typed as JpegFormat, along with the other evaluation context. That type has nothing to do with what is actually passed: the object the overrides work with is the formula's parsed token list, which they read arguments from while evaluating. The misleading type makes the signatures confusing and hides what the code depends on. I want every evaluation override and its helpers to state plainly that they receive the parsed token list. Evaluation results should stay exactly the same.

Every token class in this file (WhereChildA, LeafBClass, ResourceType, ScopeWrapper) overrides AddSubscriber with a first parameter typed JpegFormat. The bodies never treat it as an image format. They pass it on, for example into DeployElevated with an argument array and a TypeMapMapper set. In related token classes the same parameter has methods such as TestMonthShift and OffsetPolygons called on it to pull argument values. The parameter is the formula's parsed token list in everything but its declared type, so I will declare it as TParsedTokenList.

Because these are C# overrides, their parameter list has to match the abstract declaration exactly. I can't change one class alone. The base AddSubscriber declaration changes, and with it every override across the project. That includes the aggregate helpers WriteEnd, AdjustBy and the static TestSaveClass, which forward the same value, and private helpers like LoadImage that take it directly. I could keep JpegFormat and cast inside each method, or add an overload that forwards to the old one. Both would keep the wrong type in place and add runtime casts or duplicate entry points. Renaming the type everywhere is a purely mechanical change, and the compiler will report any override I miss.

I still need to check the helpers the overrides call into, DeployElevated in particular, and make sure their first parameter takes the new type. If one still expects JpegFormat, this file will not compile. The same goes for any member called on the parameter, such as TestMonthShift or OffsetPolygons. Each of those has to exist on TParsedTokenList, so I need to check where they are defined. Parameter names vary wildly between overrides (Descrption, EmailList, ChunkFooter, TheTextBox). I am leaving them alone, because only the type matters for matching the override.

No behaviour should change, so the test is mainly that the project builds. The existing formula evaluation tests should then pass unchanged. It is worth checking a few token kinds from different shapes: an aggregate that goes through WriteEnd, a token that always yields #N/A, and one that evaluates its arguments as it reads them. They should return the same values or error codes as before.